The IFC import code no longer builds against the current geometry library. The log modes it passes when it starts a message batch, and the mesh level it asks for when it adds a hole to a face, now go by other names in the library. The importer must compile again and keep working as before. Library messages raised while surfaces, profiles and solids are created should still be gathered quietly, so a failure adds one log entry with its details. Faces with holes should still get a fully updated mesh. The aim is to keep import behaviour and log output from changing while the build is fixed.

In this file every call that can fail in the geometry library sits between `CcMessageLog.StartBatch(CcLogMode.TemporarySilentInBatch)` and `EndBatch()`. That covers `CcSurfaceCreator.Create` for outer faces and holes, the hole loop, `CcSolidCreator.CreateSolid` for each standalone surface group, profile creation and `CcExtrudedSolid.Create`. The comment states the intent: library messages are held back so the failure details can go into one log entry instead of being reported one by one. The hole loop calls `AddHoleSurfaceAndUpdateMesh(holeSurface, CcSurfaceMeshLevel.Full)`. If any hole fails, the loop falls back to the `backupSurface` duplicate.

The library has moved on. The sibling import files are being adjusted in the same way. Parameterless `StartBatch()` calls become `StartBatch(CcLogMode.ErrorsOnly)`, `Warning` and `Debug` batches become `CcLogMode.Full`, `CcSurfaceMeshLevel.AllLevels` becomes `CcSurfaceMeshLevel.All`, and `CcMath.TwoPI` becomes `CcAngle.DoublePI`. So `TemporarySilentInBatch` and `CcSurfaceMeshLevel.Full` probably no longer exist, and this file has to follow.

For the batches I'm choosing `ErrorsOnly`. That is what the other files use for the same pattern of bracketing one creation call and reading the batch errors only when the result is null or has the wrong type. I'm not choosing `Full`. The other files give `Full` to batches that were `Debug` or `Warning`, which collect more than this code needs. Dropping the argument and relying on the default is also out, because the other files are moving away from the parameterless form. An explicit mode keeps the behaviour independent of whatever the default is. For the mesh level I'm using `CcSurfaceMeshLevel.All`, the value that the other file's `AllLevels` maps to. It probably means the same full remesh that `Full` asked for here.

One thing I still need to check is the word "silently". If `ErrorsOnly` also writes the errors to the log while the batch is open, every failure would show up twice: once from the library and once in our own entry built from the batch details. I need to look at what `ErrorsOnly` does with messages during the batch. Warnings that are no longer kept should not matter, since this code only reports errors. The all-or-nothing hole fallback and the rule that the solid is accepted only as a `CcFacetedBrepSolid` stay the same. Only enum member names change, so the `StartBatch`/`EndBatch` pairing stays balanced on every path. I also need to search the rest of the importer for any other use of the old names.

A test should import a face with holes where one hole cannot be added. It should check that the result is the face without any holes and that exactly one log entry carries the library's error details. A second test should make an extruded solid fail and check for a single entry with details and no separate library messages. A third should check that a face whose holes all succeed gets a complete mesh, which confirms that `All` covers what `Full` did.